Mission tasks have no built-in ordering. Stages and missions sort by GameObject name, but tasks only sort through a one-off comparison written inside the stage's sort routine. Tasks should be comparable by name like the other mission pieces, so sorting a task list needs no extra code.

Today MissionStage.Sort passes an anonymous delegate to taskList.Sort that compares x.transform.name with y.transform.name. The ordering rule lives in the stage rather than on the task. The doc comment I'm adding says stages and missions are already ordered by GameObject name. MissionStage, for one, is declared IComparable<MissionStage>. So tasks are the odd one out. I'll make MissionTask implement System.IComparable<MissionTask>, with CompareTo returning transform.name.CompareTo(other.transform.name). I could keep the delegate or add an IComparer, but putting the rule on the type keeps it consistent with the others. It also lets any list of tasks sort without arguments.

MissionStage.Sort then becomes a plain taskList.Sort(). Ordering stays the same, since I keep the same string CompareTo the delegate used. A null other passed straight to CompareTo still throws, but taskList.Sort() no longer throws on a null task as it did before, since the default comparer puts nulls first. A test should pin that tasks sort by name, e.g. "B" after "A".